Several display views show the wrong thing. For point-cloud tracking boxes, turning off the track trajectory also hides each box's ID, when only the motion path should go. Label boxes are always drawn a fixed height, not the height in their data. A free-space obstacle frame that reports more obstacles than its array holds is not drawn correctly. A lane whose left border becomes invalid hides its lines but can leave its road area showing. Each view should follow its own setting and data, and tests should hold each behaviour in place.

I am adding cases to JobTestsDisplay to cover four display fixes. In the point-cloud box case (type 4) of TrackingBoxProperty, the ID flag is computed as the box being shown and Is_ShowTrackTrajectory both being on, and the line renderer simply copies that flag. The trajectory toggle therefore hides the ID as well. The fix makes the ID depend only on the box being shown, and ANDs the trajectory setting into the line renderer alone. In the existing tracking-box test, after the seven-point path is checked, I will set Is_ShowTrackTrajectory to false, wait up to 3 seconds for the line renderer's GameObject to become inactive, and then assert that ID_text is still active.

LabelTrackBoxProperty places the top and bottom corners at a fixed 0.75 above and below each rotated footprint corner, whatever the box's height. The offset should be half the box's height. This needs a new standalone test. It builds a LabelTrackBoxProperty with eight plain corner transforms and shows a box with CenterX 10, CenterZ 1.5, Length 4, Width 2 and Height 3. It then asserts that corner 0 lands at (-12, 0, -1) and corner 6 at (-8, 3, 1), so the corners run from 0 up to 3, matching the height of 3. The test destroys everything it creates so it leaves nothing in the scene for other tests.

In FreeSpace_obstacles, the loop length comes straight from ObstacleNum, but the Objs array holds at most 192 entries. A frame that claims more would index past the array's end. Clamping to 192 is the simplest guard here, and the comment can record why. The edge I care about is the last slot, index 191. The test gives a frame with ObstacleNum 200 and 192 held entries, sets entry 191 explicitly, and waits for the polygon count to reach 2. While in this file I will also write the polygon materials through sharedMaterials. Assigning into the array that the materials getter returns probably never reaches the renderer.

In LaneProperty, roadAreaOBJ.SetActive(false) sits inside the branch that hides the lane lines. Moving it out of that branch means the road area is hidden whenever the outer condition holds. Something probably turns it back on on later updates, so the test has to check more than the first frame. It sets lanes[0].lbdr.valid to 0, waits for laneLineParentObJ_L to become inactive, runs three more frames at 1/30 of a second, and then asserts that roadAreaOBJ is still inactive.

Related fixes go in at the same time. Feature_freespace starts its point loop at 1, so the first point is never filled; it should start at 0. Feature_TrackIngBoxID reads the frame before it waits, so it acts on data that is one interval old; the wait should come first. TrackingBoxProperty also needs type 4 added to the branch that sets the radar car materials.